The section comments in the meta-game test class label each group of tests by a bare job number ("job 10", "job 11", up to "job 23"). Those numbers mean nothing to someone reading the tests without the old work plan. Each section should instead say what it covers, such as lives, the daily timer or the prize wheel, so the file can be read on its own.

Right now MetaTests splits its facts with separator comments like "---- job 10 ----" above CoinsKept, "job 11" above Lives, "job 12" above RefillLives, "job 13" above LifeTimerCountdown, "job 14" above DailyTimer, "job 15" above PrizeWheel and "job 23" above ExitOverlay. The numbers refer to an outside task list that the code doesn't carry, so a reader has to guess what each block is for. The test method names already say most of it. I'll keep the "---- ... ----" separator style and put a short feature description in place of each number: coins and boosters kept, lives, refill lives, hours-based life timer, daily timer, prize wheel, exit overlay. I could delete the separators outright, but they still group the file visually, and a few of the descriptions say more than the method name does, for example that the life timer is hours-based.

This is a comment-only change, so nothing about the tests' behaviour or assertions changes and there is nothing new to test. The same job-number references show up in other test files' summaries: CloudTests mentions jobs 24 and 23, and MapTests mentions jobs 5 to 9. I'll remove those in the same pass so no stray job numbers are left, and then check the rest of the test project for any others.